Callers that build a sliding surface from a stage's user-defined initial line pass differently named stage fields, among them `sl`, `cw`, `InitialLine` and `DS_initial_surface`. Every slope stability path should read the one surface line the stage actually holds, so that user-defined surfaces behave the same in every search and analysis.

In this file, when `user_surf_input` is set for the stage, the code passes `Stages(case_no).sl` to `GenerateSlidingSurfaceFromInitialLine` and analyzes the result only if it is not Nothing. Other call sites pass `cw`, `InitialLine` or `DS_initial_surface` for what is probably the same user polyline. The stage type is to expose that polyline as `MainSurfaceLine`, and this caller is to read it in place of `sl`. The same kind of renaming is happening to other stage members, such as `fx` becoming `FactorSet`.

I want every caller to read `MainSurfaceLine`, not keep compatibility aliases for the old names. Aliases would let the old split return. Here the fix is one argument. The `user_surf_input` guard and the Nothing check stay as they are. I still need to search for any remaining reads of `sl` or the other old names. A test should confirm that a stage with a user surface produces a non-null surface through each entry point.